The main window's right-click menu on the displayed page offers "Panels" even when no book entry is shown. Panels are set in the stylesheet of the shown entry's book, so with nothing shown the item has nothing to act on. It should be disabled then and enabled while an entry is shown.

The context menu for the main window's browser, dataDisplayWebBrowserConMnuStrip, holds copyToolStripMenuItem and panelsToolStripMenuItem. Nothing updates panelsToolStripMenuItem based on what is on screen, so Panels stays enabled whatever is displayed. Panel settings belong to the stylesheet of the current entry's book, so with no current keyword the item has no target. The simplest fix is an Opening handler on the menu that sets panelsToolStripMenuItem.Enabled from whether MbeApp.appSearcher.CurrentKeyword is non-null. Checking at open time means I don't have to track every path that sets or clears the current keyword. The handler has to be wired in the designer code.

In the main window test, I set CurrentKeyword to null, then Show and Close the menu so that Opening runs. The test asserts the item is disabled, and it needs System.Windows.Forms for the menu types. It would probably be worth also asserting that the item becomes enabled again after a search.